Window code has to cast every command enum value to ushort before sending it to the server, and to int in response switch cases. The casts are noisy and easy to get wrong. Windows should pass command identifiers as they are, with the same values sent.

Right now this window sends CMD_49007 from the challenge-count timer path. It sends CMD_49002 from both the view-info click and the revenge click, and every one of these sends wraps the enum in a (ushort) cast. Other windows do the same for CMD_30005 and CMD_61000, and their response handlers switch on (int)CMD.X. The cast says nothing useful and drifts from one call to the next. I want SendDataToServer to take the CMD enum directly, in both the bare form and the form with a request object, and the response callback to receive a CMD so case labels can name the enum.

I am doing this in the shared send and receive path, not by wrapping each call site in a helper. The conversion to the wire type then happens in one place. It has to be checked there that every CMD value still fits in a ushort and that the number on the wire does not change. Every other window that calls SendDataToServer with a cast, or switches on an int cmd, needs the same cleanup, or it has to keep compiling through a leftover overload. I need to check which. A test should confirm that sending CMD_49002 with a request object and CMD_49007 without one produces the same command numbers as before, and that responses still reach their CMD case labels.